The binding wrappers for the Java classes clutter their code with redundant casts. They write `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()` where the plain member would do, and constants are written as `(int)0`. The code should read cleanly and behave exactly the same.

In this constructor, the early-return check casts `this` to `global::Java.Lang.Object` before reading `Handle`. The `StartCreateInstance` call casts `this` to `object` before calling `GetType ()`. Both casts only name an inherited member explicitly. `Handle` is probably inherited from `Java.Lang.Object`, which needs confirming, and `GetType` is non-virtual on `System.Object`. Either way the bare call resolves to the same member. The runtime type still goes to `StartCreateInstance`, so managed subclasses keep getting their own Java wrapper.

The one edge case is a class that declares its own `Handle` or `GetType`, which would hide the inherited one. That still needs a check before I drop the casts across the related files. The related files have the same pattern in their `JNIEnv` calls and `(int)` literal constants, so I clean those up too. Casts on other objects such as `p0` and `obj` stay as they are. A test should confirm the bindings compile and that constructing a subclass still creates its own Java type exactly once.